In the gacha slot button, the insufficient-cost confirm message builds its text from a local variable called `name`. Because the class is a MonoBehaviour, this hides the component's inherited `name`, which makes the code misleading. The variable should clearly say what it holds, with identical behaviour.

When the player can't afford a pull, the else branch fills a string. If `GetGahaState` reports `ENUM.GACHA_STATE.UseItem`, it uses the item name from `reception_item_id`. Otherwise it uses the currency name from `consumption`. That string is then formatted into `Localization.GetString("023000030")` for a Confirm message. The local is called `name`, which shadows `MonoBehaviour`'s own `name` inside this method. A reader could easily think the GameObject's name goes into the dialog. I'll rename it to something that says it is the name of the cost being paid. I'll keep the same control flow, and both branches still assign it before use.

This is a naming change only, so no logic moves. The gacha list handling in `GachaInfo_Main` gets the same treatment: its filtered list gets a name that says it holds only open machines. A check should confirm that the dialog still shows the item name in the UseItem state and the currency name otherwise.